In the échéancier window (the forms built on frmBaseEch, such as frmEchFourn), changing the store selection after a search leaves the previous results in place. The old rows stay in the grid, the status bar still shows the old line count, "Aucun résultat" can stay visible and Print stays enabled, so the figures no longer match the store shown. This is issue 84. The other search windows already empty themselves when the selection changes, and the échéancier should do the same. Choosing another store must clear the grid, the count and the "Aucun résultat" label, and switch Print off until a new search is run.

frmBaseEch derives from frmBaseGrid and builds its own search controls. It has its own elemSel selector, its own Rechercher button with a click handler that calls ProcessStartSearch, and its own "Aucun résultat" label, which a ShowResultCount override shows when the count is zero. It also sets AcceptButton and adds an Overloads ShowDialog. Nothing reacts when the selection in elemSel changes, so a new choice of store leaves the previous rows, the count in the status bar, the label and the Print button exactly as they were.

frmBaseRech probably already handles this. The issue 81 work on frmFidelRecherche expects a new choice in elemSel to empty the grid and the status bar. Rather than add a selection-changed handler here that repeats that logic, I make frmBaseEch inherit from frmBaseRech. Then the store choice, Rechercher and "Aucun résultat" come from one place. I drop the duplicated elemSel, btSearch and lblNoResult, the button handler, the ShowResultCount override, the AcceptButton setting and the ShowDialog overload. The constructor keeps adding Label1 and dtpRef to szDialog, keeps setting dtpRef to today and keeps hasTotalRow False.

Before relying on this I still need to confirm several things in frmBaseRech. It should create controls named elemSel, btSearch and lblNoResult, since the tests find them by those names. Its layout should leave room for the label at 300,12 and dtpRef at 410,8. It should wire the search button and AcceptButton itself and handle the dialog result the way the removed overload did. The grid keeps its fixed row 0, which carries the month dates, so after the clear exactly one row should remain and the month columns should not be disturbed. A change to dtpRef is a separate question, and I leave it as it is.

The échéancier test should use two stores. It opens with the first store and checks that the selector label shows that store's name. Then it runs a search and picks the other store through frmChkList, and expects one row, "Aucun résultat" hidden, an empty status text and Print disabled. It does the same again going back to the first store, then searches and checks the amounts by décade as before. A shared StatusText helper in SlBaseTests lets the tests read the status bar the same way.